Under the xUnit test host, the app's start and config paths resolve to the host's folder rather than the folder holding our assembly and its copied conf. As a result, tests that store data cannot find the config files. These paths should point at the application's own base folder in every host, so the proxies can be tested.

Right now AppStartPath and AppConfigPath come from Application.StartupPath. That is the folder of the running executable. In the WinForms app this is our own folder, but under a test runner it is the runner's folder, so the conf files the proxies read, such as WorkIdentityIndex.xml, are not found. AppDomain.CurrentDomain.BaseDirectory names the folder our assemblies and their copied conf live in, in both cases. It also removes the WinForms dependency from these fields.

BaseDirectory usually already ends with a separator. The summary promises exactly one trailing backslash, so AppStartPath trims the separator before appending one. For AppConfigPath, Path.Combine copes either way. The startup code in frmMain's Start should build conf the same way and hand it to ConfigManager.SetAPPPath. The new worklist and statistics tests set that path too. They should pin down that storing and deleting works against a fresh database using the copied conf.